Some local names in this script are terse to the point of being unclear. The distance to the square checkpoint is held in `ap`, and `set_loading_text` takes parameters called `tex` and `st`. These should be renamed so the code reads clearly, with no change in behaviour.

The checkpoint block measures the distance from `player` to `squareCheckPoint` with `Vector3.Distance`. It stores that in a float named `ap` and compares it against 70 before the `isSquare_Sound` logic runs. Nothing about `ap` says it is a distance, so I'll call it `distance`. In `set_loading_text`, `tex` is a UI `Text` component and `st` is the string to show. The helper only assigns it when the component's gameObject is `activeInHierarchy`. Renaming them to `label` and `text` makes the intent obvious.

Both names are scoped to their own method or block, so nothing else in the file needs touching. Call sites pass the arguments positionally and are unaffected, though it's worth a quick search to confirm no named arguments use `tex` or `st`. Naming the string parameter `text` while also writing `label.text` is fine in C#, because the member access is qualified. The threshold, the active check and the assignment stay exactly as they are. Any test only needs to confirm that behaviour is unchanged: the text updates when the label is active, and the sound path triggers only below 70.